The department screens that show and rearrange department colours need one query that lists every department with its colour and the department it sits under. They read this data under their own column names, not the ones in the database. Without it they have nothing to bind to. The list must show top-level departments as having no parent, and it must give each child its parent's name.

The department table stores DepartmentID, DepartmentName, ParentID and Color, with ParentID 0 at the top level. The screens expect DepartmentNumber, Name, DesColor, Fk_Department, GroupDepartmentID and GroupDeptName. I'll add a static method next to the existing department lookups that aliases the real columns into those names. Because some screens read both forms, it keeps DepartmentID and DepartmentName too. A self LEFT JOIN on ParentID supplies the parent's name. The LEFT JOIN is needed so top-level rows, which have no parent row, still come back. COALESCE turns the missing name into an empty string. GroupDepartmentID has to be null at the top level and not 0, so a CASE maps 0 to NULL, while Fk_Department keeps the raw 0.

The test runs against MySQL. It inserts a parent and a child with a random prefix and selects them from the returned table by name. Then it checks three things: the row named with the "C" suffix has a GroupDepartmentID equal to the parent's ID and a GroupDeptName equal to the parent's name; the row named with the "P" suffix has DBNull for GroupDepartmentID; and DepartmentNumber comes back typed as int. It deletes both rows afterwards.